The oscilloscope test view model no longer builds after the service and resource layers were reorganised. It still imports presentation and resource namespaces that have gone. It uses enum members that have been renamed, for the long-word device value type and the oscilloscope CSV file type. Some type names are now ambiguous because a general oscilloscope service namespace has been introduced next to the OscTest one. I want this view model to compile again with its behaviour unchanged: it should read long device values the same way and offer the same CSV extension when saving.

Today the view model imports ZalroRo.DataEditingSoftware.Presentation.Framework and its Graph sub-namespace. It also imports several ZalroRo.Presentation.Main namespaces covering filter and power settings and view models, plus a Resource alias onto ZalroRo.Resource.Properties.Resources. The sibling SMT view model is dropping its Resource and WindowSettings.Man/Navi imports in the same reorganisation. That suggests these namespaces no longer resolve, or no longer belong here, so I remove them rather than redirect them. Before I do, I need to confirm that nothing left in the file still refers to the Resource alias or to types from those presentation namespaces. ResourceUtility is what remains in use for file extensions.

The measuring side is moving to ZalroRo.Service.Oscilloscope, the namespace that provides IOscilloscope, which the SMT and ObdeLor view models now use. Importing it next to ZalroRo.Service.OscTest probably makes InputOscilloData and OutputOscilloData ambiguous, since both namespaces seem to define them. I alias both explicitly to the OscTest versions so existing code keeps binding to the same types. The ObdeLor view model does the same for OutputOscilloData. DeviceStatus gets the same treatment and is pinned to ZalroRo.Service.IOData.DeviceStatus, probably because another imported namespace now has a type of that name. I prefer aliases to fully qualifying every use, because that keeps the rest of the file untouched.

Two enum members have been renamed. LongDevice used DeviceValueTypes.DoubleWord and now becomes DeviceValueTypes.Long. I still need to check that Long covers the same two-word read, because a different width would silently corrupt values such as the motor-type device at 5020. For the save extension, ResourceUtility.FileType.OscilloscopeCsv becomes DAT_OscilloscopeCsv. This matches the other renames in the same reorganisation, such as CHP becoming DAT_OscilloscopeLog in ObdeLor. I keep the other arguments as they are: the product name from GlobalVariableSet, FUNCTION_ALL, MOTORCLS_ALL, an empty string and true.

The first check is that the project compiles with no ambiguous-reference errors. A test should also show that the extension this view model returns for saving is the same oscilloscope CSV extension as before. It should also show that long device reads through LongDevice return the same values as before, for example a known two-word register.